The scroll bar misbehaves whenever Minimum is not zero. Dragging the thumb yields values that ignore the minimum offset. Setting Value does not move the thumb. Raising Minimum or lowering Maximum can leave the current value outside the new range. The thumb-size check for the large change also ignores the minimum. On top of that, the thumb bitmaps are never released when the control is disposed. The control should keep its value inside the range and keep the thumb in step with the value for any range, and it should clean up after itself.

Right now the conversion between pixel position and logical value assumes the range starts at zero. When the thumb position changes, Value is computed as _thumbPosition / domain * diff, with no _minimum added. The reverse path scales _value / diff into PixelDomain, again ignoring _minimum. So a range like 50..150 maps the thumb to the wrong place in both directions. The Value setter also only invalidates the thumb rectangle and never recomputes _thumbPosition, so the thumb stays put when a value is set from code.

My fix is to shift by _minimum on both sides: add it when turning pixels into a value, and subtract it before scaling a value into pixels. The Value setter will call SyncThumbPositionWithLogicalValue when the value actually changes. I'd rather do that than have every caller re-sync. The Minimum and Maximum setters will clamp the current value through the Value property, not through _value. That way the thumb sync, and probably any change notification, still happens. The thumb-width test against _largeChange also needs the minimum taken into account, to match the animation range that already subtracts it. In Dispose I'll free _thumbTopLeftCap, _thumbFill and _thumbBottomRightCap next to components, checking each for null.

The vertical sibling gets the same offset fix. Tests should pin down a few cases: with a nonzero minimum, setting Value to Minimum puts the thumb at zero and Maximum puts it at the end. Shrinking the range clamps Value. Dragging round-trips correctly. A zero range still takes the else branch without dividing.